The scenes assembled in code for the headless engine tests are missing the settings, rating, mail, push and skin pieces that the real scene and prefab files carry. The level scene has no settings button. The home screen has no theme button for the skin picker. The map has no push logic listening for the end of the daily sign-in. The rate dialog has no star toggles, and the skin picker has no row prefabs. Several dialog prefabs also don't resolve to their dialog types. The built scenes should hold these parts so the settings flows can be tested end to end.

Right now the table registers the map scene as the map plus the daily panel. The login scene gets a canvas with a Play button wired to load the map scene. The level scene builds the skin, camera, pool, board, master and dialogs. The dialog loader loads each prefab from "Dialog/" and adds a Canvas to any prefab that lacks one. The name table maps only Shop, rate and email to differently named classes. Because of that, prefabs such as CommentText, EmailGiftDialog, EmailCodeDialog, PushDisAbleDialog and PushContinueDialog probably don't find their dialog types, and the rate dialog and skin picker come up with blank fields.

I'll keep the new pieces in a separate partial of SceneTable and call them from the existing hooks. The map registration also runs MapPushLogic. Login adds ThemeButton(canvas) before its Build. Level calls SettingButton() after its Build, because that step looks up SkinManager.instance.transform, and that skin object comes into being with the level scene's build. Dialogs() passes the loaded prefabs to SettingsDialogs before returning them. The name table gains the five mappings, and both push prompts resolve to PushDialog. I prefer wiring through these existing points over reworking the builders, so that the other scenes stay as they are.

SettingsDialogs indexes the array by (int)DialogType, so I still need to check that the order in names matches the enum for rate and SkinPickDialog. SettingButton adds placeholder art only when the skin lacks a child named SkinHelper.SettingBtnName, so a loaded skin's own art is left alone. Tests should pin down a few things: clicking SettingButton/Skin_A_SettingButton in level 1 shows the settings panel with "BACK" as its bottom text, the push and mail dialogs open, and the star toggles reach toggleAction1 through toggleAction5.